Confirm and Cancel buttons on many dialog pages are set up by passing a bare 0 as the button type to InitButton. That literal hides which style is meant and breaks silently if the type values change. Every call site should name the intended normal button type explicitly.

In this page's first-load setup, wucButtonConfirm and wucButtonCancel are initialised with InitButton("Confirm"/"Cancel", "", 0, eState.Enable). The third argument is a button type, and the literal 0 only works because it happens to map to the normal style. Anyone reading the call can't tell that. If the wucButton.eType enum is reordered, or the InitButton signature is tightened to stop accepting a raw zero, these pages would either change appearance or stop compiling for no visible reason.

I'll replace the literal with WebUserControls.wucButton.eType.Normal here. I'll make the same edit in the other LanriVik, MFiles, MReports and MTransactions pages that repeat this pattern, keeping each file's existing Web. qualification. I'll leave the text, the empty second argument and the Enable state alone, and keep the Cancel OnClick close script as it is. Behaviour should be the same, assuming Normal is probably the value 0 stood for, which I still need to confirm in the enum. A quick check that both buttons render and act as before is enough.